When I pick a spot on a bar's closing barline to add bars, the new bars can land one bar later than the spot I picked. The Add Bars window can also start on a different time signature than the one the new bars actually get. Bars should go in exactly where I pick, and the window's default metre should match the bars they follow.

Right now Section.AddBars adds one to insertAt whenever loc is Before or After, meaning the pick was at bar insertAt's closing barline. But the index that reaches it already has the user's pick built in. That is probably why a barline pick puts the bars one bar too late. The fix belongs in one place, so AddBars should treat insertAt as final and stop adjusting it. I'll keep the loc parameter so the signature stays the same, and update the summary to say loc is already reflected in insertAt.

The window has its own mismatch. AddBars_OnBeatPicked seeds the time signature picker from the bar at firstBarToInsertIsAt, clamped to the last bar. AddBars, though, falls back to the bar before the insertion point, or the first bar when inserting at the start. The picker should read bar firstBarToInsertIsAt − 1, floored at 0. That handles inserting at the start, and appending at the end reads the last bar.

Tests should check that a pick at bar n's closing barline inserts directly after bar n, with no extra shift. They should also check that the picker's default time signature equals the preceding bar's, including at index 0 and when appending.